The player manager no longer builds against the game's current data types. Runic kind lookups now return lists, the passive cast type and the spoil kinds have new names, and the manager still uses the old ones. Saving and loading player data uses a Windows-only path separator, so it fails on other platforms. Tier-6 card bonuses record the wrong values. Other code also needs to complete and check achievements by a single achievement number or named achievement type. Today the word index and bit index must be worked out by hand.

The manager is out of step with the types around it. It stores `target.getRunicClass()` and `target.getRunicRace()` in `abstractKind[]` variables, but those methods now return `List<abstractKind>`. The `foreach` loops over them work the same on a list, so I only need to change the declared types. The cast-type check in the per-second loop names `activateType.passive`, and that enum is now `castType`. `receiveSpoilContent` compares against `spoilKind.cash`, `earthCrystal`, `fireCrystal` and the other old names. The new names are `soul`, `mine1` to `mine5` and `crystal1` to `crystal5`. I keep the mapping the same: soul goes to `getSoul`, mine N goes to `getMines(N-1, …)`, and crystal N goes to `getCrystal(1, N-1)`. Only the enum member names change. `runeEnergy`, `timeFlask` and the enemy-shard branch stay as they are.

The save path and `ReadData` both join `Application.streamingAssetsPath` and the file name with `@"\playerData.json"`. That only works where the backslash is a separator. I use `"/playerData.json"` instead, because Unity and .NET accept a forward slash on every platform. The `runner` text writer gets the same fix. I could use `Path.Combine`, but the rest of the code joins paths by string concatenation, so I keep that style and change only the separator.

The tier-6 loop has a real bug. It checks `atlas.cardPackBonusPool[i].getUnlockedTierSix() != -1`, but then adds `i` to `unlockedTier6`. That is the index of the card bonus, not the tier-6 value it unlocks. Whatever reads `unlockedTier6` later probably expects the unlocked item, so I add the return value of `getUnlockedTierSix()` instead. The `-1` sentinel still marks "nothing unlocked" and is still skipped.

In `Start`, `atlas` is set from the `atlasManager` object. I also assign the same component to `theAtlas` in one statement. That field is probably a shared reference other code reads, and it would be null unless this manager fills it. I still need to check where it is declared and who reads it. I need to confirm it is not also assigned elsewhere with a different lifetime.

Achievements are stored as words of bits, and the existing calls take a bit index and a word index. I add overloads that take one flat number `n` and map it to bit `n % 30` of word `n / 30`. One more overload takes an `achievementTypes` value and casts it to its int. A flat number is easier to pass around than a pair of indices. The enum overload lets callers name an achievement without knowing the layout. This depends on `achievementTypes` values being the same flat numbers, which I still need to confirm against the enum's definition. I also need to check the argument order of the existing two-int `tryCompleteAchievement` and `hasAchievement`: the new code calls them with the bit first and the word second. Negative numbers would give negative indices, so callers must pass values from zero up. The enum overload is separate from the int one, so a plain int literal still resolves to the int overload.

Tests should check several things. Each spoil kind should land in the right counter or crystal slot. A save followed by `ReadData` should round-trip through the forward-slash path. A card bonus whose tier-6 unlock is not `-1` should add that value to `unlockedTier6`, not its index. For achievements, flat number 0 should map to bit 0 of word 0, and 29, 30 and 31 should map to bit 29 of word 0, bit 0 of word 1 and bit 1 of word 1. After completing a flat number, `hasAchievement` for the same number should report it. Going through the enum should give the same result as the matching int.